The export classes spell out the task status as the fully qualified `global::VaultIntegrationProcessor.BLL.FeedTaskStatus` wherever they set it. Other export code already uses the short `FeedTaskStatus` name. I want the short name used consistently for readability. Failed and completed outcomes must behave exactly as they do today.

In this export class, two places finish a run the same way. If `errorOccured` is set, they report the error and set `TaskStatus` to Failed. Otherwise they set it to Completed and call `SendExportEmailNotifications`. Both use the long `global::`-qualified enum path. The qualifier adds noise and nothing else, because the enum is `VaultIntegrationProcessor.BLL.FeedTaskStatus` either way. The scheduler that reads `TaskStatus` to decide `processFailed` is getting the same cleanup, along with a `using VaultIntegrationProcessor.BLL;` directive.

The short name will not resolve from inside `VaultIntegrationProcessor.Exports.BLL` on its own, so this file needs that directive too. I should check whether it already has it. I also need to confirm nothing named `FeedTaskStatus` in the `Exports.BLL` or `VaultIntegrationProcessor` namespaces would shadow the intended enum. This is purely a naming change, so the value assigned on each branch does not change.

A test should pin down two outcomes:
- A failing run leaves `TaskStatus` at Failed, so the scheduler still marks it failed.
- A clean run ends at Completed and still triggers the notification emails.